The CLA calculation form cannot produce a calculation note, unlike the sibling calculation forms, so users have no document to hand over for a CLA study. It also runs the calculation when an active beam is missing one of its dimensions, and the spans it computes with are not taken from the structure's actual bays. The form should check the beams' input the way the sibling forms do, compute with the real bay sizes, and offer a "Note de calcul" button that saves a Word (.docx) note with the client, site, file and plan references.

Today the form's `calculer` method reads each grid row into `cla.poutres`, setting `Largeur` and `Hauteur`. It then picks the beam type and tower type from the two combo boxes, sets `cla.hauteurBD.altPoutres`, and calls `calculerHauteur`, `calculer` and `afficherResultat`. Nothing checks that an active beam has all its dimensions. The spans in `cla.listHeight` and `cla.listWidth` are never filled from the structure here, so the calculation uses whatever `Dim` they already hold rather than the bays the user drew. The method already returns a bool, which makes it a good gate to reuse.

For the validation I want the same behaviour as the sibling forms. If any beam fails `isValid`, the form shows "Paramètre incorrect" with the caption "Attention" and returns false before calculating. `Array.TrueForAll` over `cla.poutres` does this in one line. I expect `isValid` to accept inactive beams and only demand the three dimensions of active ones, as the comment says, but I need to confirm that in the beam class. Otherwise an unused row would block every calculation.

The spans should come from the structure. I cast `omTecCLA.structure` to `Noemi.Metier.TaldaNor.StructureTec` and read its `rows`. Each `listHeight[i].Dim` gets `rows[i].cmLargeurMaille`, and each `listWidth[i].Dim` gets `rows[0].mailles[i].cmLongeurMaille`. Both values are in cm and are divided by 100.0 because the calculation and the plan work in metres. Using the first row for the widths assumes the structure is a regular grid, with every row having the same mesh lengths. I also assume that `listHeight` and `listWidth` are never longer than the row and mesh counts, or indexing throws. The cast assumes a CLA study always sits on a `StructureTec`. Both assumptions are worth checking where `cla` is built. I fill the spans before `calculerHauteur`, since the heights probably depend on them.

For the note I don't want a separate path that could drift from what the user sees on screen. The new button handler therefore calls `calculer()` first and stops if it returns false. That way the note always reflects freshly validated and recomputed results. It then shows a save dialog restricted to `*.docx`, builds a `NoteCalculCLA` from `cla` and `omTecCLA.gPoutrelle`, and fills the header from `omListe`: company, site, file reference and plan reference, with `NumNC` set to "NC" plus the plan reference. Writing goes through `creationNoteCalcul` with a `GNoteCalculDocx` generator, in the same pattern the other forms use. Any exception raised while saving or writing the note is wrapped in a `NoemiError` tagged with the handler's name, then shown and pushed, rather than crashing the dialog. If the user cancels the save dialog, nothing is written.

In the designer, I declare the button and the `SaveFileDialog` as fields and instantiate them in `InitializeComponent`. The button sits at the left of the bottom bar at (12, 440), on the same line as Valider at (296, 440), with its own tab index and its click handler wired. I add it to `Controls`. I also need to check that `NoteCalculCLA` and the CLA note template exist where the sibling notes' templates live, and that the form's usings reach them.

A test should pin down several things. A structure with known bay sizes in cm must produce `listHeight` and `listWidth` dimensions equal to those values divided by 100. An active beam missing a dimension must show the warning and stop both the calculation and the note. Cancelling the save dialog must write no file. A successful run must write a .docx whose header carries the `omListe` references and the "NC" prefixed number.